The AppKit binding classes such as NSPasteboard, NSColor and NSWindow are still in an older, inconsistent style: tabs, usings outside the namespace, the class field placed before the constructors, and a generic "Defines an Objective-C class binding for …" summary. Bring them into one uniform layout with doc comments that say what each class is, so the bindings are easier to read, diff and extend.

Today NSPasteboard puts its using directives for System, Selnebex and Selnebex.Foundation above the namespace. It uses tab indentation and declares the static NSPasteboardClass field ahead of the three constructors. Each constructor chains to base on the same line. The summary only says that this is a binding for NSPasteboard. The same layout is repeated in NSColor, NSWindow, NSPrintInfo, NSPrintOperation, NSToolbarItem and probably more, so I want one template applied everywhere rather than a one-off cleanup.

The template moves the usings inside the namespace in a "Using directives" region. It adds Selnebex.ApplicationServices so that later members can use those types without touching the usings again. It wraps the class in a region named for it and switches to four-space indentation. Base calls go on their own line. There is a Constructors region, an empty Instance properties region that marks where members will go, and a Class fields region holding the class field. The summary becomes a short description of what the class is, here "An object that transfers data to and from the pasteboard server."

Behaviour should not change. The ObjectiveCClass attribute, NSObject as the base class, the constructor signatures and their base arguments, and the NSPasteboardClass initializer all stay the same. The only real risk is that the added using fails to resolve. If the whole project compiles, and the bindings still register and resolve NSPasteboardClass as before, that is enough of a check.